Several outside-facing paths are only ever exercised when the screen tests poke the game's internals directly. In normal play, nothing signs in to the social platform at start, so achievements are never loaded or reported. Pressing Play with saved progress skips the "keep your level?" confirmation. Pressing Exit shows the quit interstitial but never blacks the screen or locks input. The game should do all of this on its own. The screen tests should then drive each path through real buttons and restarts, so they prove what a player actually sees.

Today the ConfirmationSheet test can only reach the confirmation sheet by calling ShowConfirmation with Confirmation_NewProgression itself. That is because OnProgression always calls StartProgressionMode, whatever the saved level. OutsideCallbacks is worse. It calls HandleShowResult, ProcessAuthentication, ProcessLoadedAchievements, the interstitial events and StartChartboostOutro by hand. It can show that each handler behaves, but not that the running game ever calls them. NativeAndAdButtons checks that Exit logs "Ad ShowQuitInterstitial" and sets Host.Quit, with no black screen involved.

The cause is simple. Nothing at startup calls Social.localUser.Authenticate. A successful ProcessAuthentication never calls Social.LoadAchievements. OnMenuExit shows the quit interstitial without starting the outro. OnProgression never looks at m_iProgressionLevel. I will add the authenticate call next to ApplyOptions before StartGame, and load achievements from the success branch of ProcessAuthentication. OnMenuExit will also start the Chartboost outro. OnProgression will show the confirmation when the level is above zero and go straight to progression otherwise. I could keep the tests calling the handlers directly, but that is exactly what let these gaps through, so each test now goes through the player's route instead.

For ConfirmationSheet, I reach a real progressed state with ToAiming and go back to the menu. I set the level to 4, click ButtonPlay and expect the sheet with "I'm currently at difficulty 5/100." Back returns to MainMenu. Yes gives 5/100. No resets the level to 0 and shows 1/100. This replaces the hand-set hint flags and the direct ShowConfirmation calls. For OutsideCallbacks, the first run only reaches the main menu. It then checks m_bGameCenterSuccess and that the social lines appear in order: authenticate, "Authenticated, checking achievements", LoadAchievements, "Error: no achievements found", the Achievement01 report at 100, then "Successfully reported achievement progress". A second run on the same save directory should log "Got 1 achievements", which proves the report persisted. In that run, clicking ButtonExit and waiting 0.1 should give a black screen at alpha 1. ButtonPlay should not answer, and Quit should still be false. After one more second Quit should be true with no "TIME OUT!". That means the quit comes from the interstitial's answer, well before the outro's own timeout.

The edge case I care about is a fresh save versus a saved one. The confirmation has to appear only when m_iProgressionLevel is above zero, or a new player gets a pointless question. Other tests that click Play on a saved game will now land on the sheet. MenuTests' PlayToAiming needs to answer Yes when progress exists. The PlayTests case that starts at level 99 also has to click ButtonYes. The Exit path also needs care. The interstitial and the outro may both try to quit, so the test checks that the timeout message is never logged.

Pieces of the old OutsideCallbacks drop out here. The ad reward for a finished video is probably better covered by the gift panel test, which watches a video and checks the ammo total. Failed authentication and the interstitial load failure are no longer checked directly, and I should confirm I am fine losing them. I will trim NativeAndAdButtons' Exit assertions and point its comment at OutsideCallbacks. That way Exit is tested once, on the path that now includes the outro.

What the tests must pin down is this. The social sequence happens unprompted at start and in that order. Achievements survive into the next run. Exit blacks the screen, locks input, and quits on the interstitial's answer rather than on the timeout. Play with progress asks first, and each of its three answers does the right thing.